`getLimit` and a few nearby spots wrap values in explicit casts that add nothing, such as `(float)` on a timer limit. The noise hides conversions that matter and makes the code harder to read. These casts should go, and behaviour must stay exactly the same.

Today `getLimit` reads each of `m_taskTimer`, `m_questTimer` and `m_timerDuel`. If a timer's `limit` is not null, it takes `(float)limit.Value`. Otherwise it falls back to `MAX_DEFAULT_TIME_LEFT`. It then takes the `Mathf.Min` of the three, and the default stands for "no time limit". The cast is probably redundant because `limit` likely already holds a float, or a type that converts to float implicitly. Dropping it changes nothing at run time. If `limit` turns out to be a double, the compiler rejects the line, so a clean build is my check. I keep the null-check-or-default shape and leave the min logic alone. The point is to remove noise, not to redesign anything.

The same cleanup applies elsewhere. I drop the `(float)` on the `shotCount` divisor in the distance averaging, and the `(int)` on `hornPointsSum` and `hornPoints`. Each one needs a look to confirm the target type accepts the value without an explicit cast. A test for `getLimit` should cover three cases: all limits null, so it returns the default; one limit set; and several set, so it returns the smallest. The results should match what the code returns now.